The result enums use misleading names: the success value of ErrorId is called None, the fallback for unknown codes from the other DLL is called Error, and the no-error value of LicenseInputError is called OK. Readers misread these. Each result state should have a name that says what it means.

Today SetupResult.IsSuccess compares ErrorId against ErrorId.None. The int constructor maps any code that Enum.IsDefined rejects to ErrorId.Error. "None" reads like "no value", and "Error" reads like one specific failure rather than "code we don't recognise", so the meaning lives only in comments. I rename the members to ErrorId.Success and ErrorId.Undefined and update the comment. I don't add aliases that share values, because duplicate values make the enum's string output ambiguous. The numeric values should probably stay the same, since the other DLL passes raw ints and Enum.IsDefined relies on them. That needs a check in the enum declaration.

Every reference has to move with the rename. The main window compares result != ErrorId.None. SetupLicenseInfoDialog uses LicenseInputError.OK, and I rename that to None so "None" now means "no input error", which reads naturally there. Remaining usages still need a project-wide search. A test should pin down four things. IsSuccess is true only for Success. An undefined int maps to Undefined and counts as IsError. Canceled is neither success nor error. The dialog still throws InvalidOperationException for LicenseInputError.None.